When the process value and source value are fetched, a source node that has no value profile in the value manager yet (for example the PC node) shows no unit or source data. The source information should appear straight away instead of staying missing.

In GetProcessValueAndSourceValue the code records structNodeValueNumSrc and then asks m_cMatrix.m_classVM.GetData for classVPSrc. If the profile has not been scanned yet, GetData fails and the whole source branch, including strUnitSrc, is skipped. Nothing here triggers a scan, so the source value only shows up if some other path happens to load it first. The fix is to check IsData for a non-empty source node just before GetData. If no data is held yet, I call ScanValueProfile with EnumQueueType.WithCache. For the PC node the profile should then be there at once, so the GetData right after it succeeds.

I don't want to scan every time, which is why the IsData check comes first. Empty nodes stay untouched. For remote nodes the queued scan probably doesn't return data synchronously, so GetData may still fail on that pass. That is the same as today. In a separate spot, the timer tick should only call ShowValueData when ScanValueData actually succeeds. A test should pin down that a PC-node source gets its unit on the first call.